The GIF block parser and each extension and image class check and write raw hex bytes such as 0x21, 0xF9 and 0x00. The same markers are repeated in many places with comments explaining what they are. Give these format markers one readable definition that every reader and writer shares. This keeps the parsing logic self-explanatory and stops the copies from drifting apart.

Right now the block parser switches on literal bytes, with a comment above each case naming it: extension, plain text, graphic control, comment, application, image descriptor. Each extension constructor then checks the same 0x21 and its own label again as bare numbers, and checks the trailing 0x00 terminator. The `GetBytes` methods write those numbers too. If one copy gets mistyped, the parser could route a block to a constructor that then rejects it, and nothing connects the two values.

I'll define the introducer, the four extension labels, the image separator and the block terminator once on `Block` as byte constants. The subclasses probably inherit from it, so they can use the names unqualified, and the parser can write `Block.X`. I'm choosing constants over an enum because switch case labels, comparisons against `bytes[index]` and the `List<Byte>` initializers all need plain byte constants without casts. The exception messages append the expected value, so I need to make sure the text stays the same after the switch from literals. A test should parse a GIF that contains every extension type, check that `GetBytes` output is byte-identical, and check a malformed header.